Three visible glitches need fixing. A jump plays its sound twice, because a normal window item's jump plays a clip both before and inside its type switch. While the rainbow is still being drawn, triangles stretch out to vertices parked at the origin, so spikes flash on screen. Turning rain off and then on again before its two-second fade ends leaves the rain off. Each should behave as players would expect.

In WindowItem's jump handling, a random clip id from 256 to 258 is picked and AudioManager.Instance.PlayAudio is called before the switch on WindowType. The Normal case then does the same again, so normal windows play two jump clips. I'll drop the call before the switch and keep the per-type calls, moving the comment about Random.Range excluding its int maximum into the Normal case. The other cases keep their own behaviour. That is probably right, but I still need to check that none of them relied on the shared call. The rainbow and rain problems are in code I still have to open. My guess is that RainbowMesh builds triangles over every vertex, including ones not yet revealed that sit at zero. The rain fade probably deactivates the object when it ends without checking whether rain was switched back on meanwhile.

Tests should pin down each symptom directly. For the jump test, exactly one AudioSource should have a clip whose name contains "jump" right after StartJupm. For the rainbow, a few steps into drawing, no triangle index of the shared mesh may point at a vertex equal to Vector3.zero. For rain, the sequence is SetRain true, SetRain false, wait one second, SetRain true, then wait 1.5 seconds. That lands past the original two-second fade, and rain must still be active.